The complexity verdict names are vague. "Ok" does not say that a grade was computed, "Capped" does not say that the grade is only a lower bound, and "Unanalyzable" reads awkwardly. Rename these verdicts so that each name states what it means. Rendered spec HTML must keep showing exactly the same Korean labels and the same " 이상" suffix on lower-bound grades.

In SpecHtmlRenderer, VerdictText maps ComplexityVerdictKind.Ok to "정상", Capped to "하한≥", Undetermined to "미판정", and Unanalyzable to "분석불가". Any other value falls through to "모름". The grade cell appends " 이상" to the number only when the verdict is Capped, and it prints an empty cell when Grade is null. The enum is probably being renamed in Core.Analysis.Complexity to Graded, GradedLowerBound and NotAnalyzable, with Undetermined unchanged. This file then has to follow along, and the comment that explains the suffix has to name the new member too.

This is a pure rename. I keep the mapping one-to-one and change no label text, because the HTML output must stay byte-identical. I don't add a compatibility alias or remap values. Other code that uses the old names, such as the analyzer that produces the verdicts, serializers and tests, probably needs the same rename, and I still have to check those places. A test should pin each verdict's label and check that " 이상" appears only for GradedLowerBound. It should also check that a null grade still renders as an empty cell.